This class holds the list output field, the method that positions the bottom panel, and the static helper that reads the log file into lines. Other parts of the project now refer to these three members by different identifiers, so this class must be renamed to match for the project to build and stay consistent. Comments that mention the field should follow the new name. The auto-scroll test should also read correctly whatever the checkbox's Checked property returns. Users should see no change in behaviour: the log view refreshes, auto-scrolls and clears its selection exactly as it does now.

Right now the class keeps its list wrapper in a field called ListOutput. It reaches the underlying view through AEMCDIDKEOBOMPHGAINPDMKGFMPMFGKJNIIM in several places. Dispose unhooks MouseDown and MouseUp there. The context-menu builder assigns cMenu to it. The timer tick clears the list with null, refills it from ReadListFileLines(logFilePath), auto-scrolls if the checkbox is ticked, and re-enables FMFEHDPKKLOMHGJJIHNGBCPEEMFLBBPGOPDF. The setup path passes -1 to GCBIAIIJOJEPCPANJJOFNCMLJGDLJOGMFDPO to clear the selection. PanelBottomPosition is called from the resize-style handler inside a try/catch.

The need is naming, not behaviour. Code elsewhere in the project expects these members under other identifiers, and the same alignment is happening in neighbouring files. So the field, the panel-positioning method and the static file reader each need a new name. Every use inside this class has to follow, including the nested calls in the scroll computation, where the field appears twice in one expression. The Dispose comment names the field directly, so I'll update its wording too. Otherwise it would describe a member that no longer exists.

I'm treating this as a straight rename rather than adding forwarding members under the old names. Keeping both names would leave two ways to reach the same list and invite drift. It would also not make the class consistent with how the rest of the project addresses it. The logic stays exactly as it is. That covers the null-then-refill on every tick, the Min/Max clamp of lineCount minus the visible rows, the unchecked dereference of the field in Dispose, and the -1 passed to clear the selection.

The one non-rename touch is the auto-scroll condition. I'm changing it to compare Checked against true explicitly. For a plain bool this reads the same. If Checked turns out to be a nullable bool, as it probably is on an Eto checkbox, the explicit comparison is needed for the condition to compile, and a null state then counts as not checked. I'll verify the declared type of AutoScrollCheckBox before settling on that. The scroll target itself is unchanged, so an empty list still reaches the call with the cap at -1, as the existing comment says.

Beyond this file, every caller of ListOutput, PanelBottomPosition and ReadListFileLines has to move to the new identifiers. Being internal, they may be used from other classes in the same assembly, and I still need to search for those references. Some of the other files under the same change rename fields in the opposite direction, so I'll be careful not to mix up which name each caller should use. Any reflection or string-based lookup of these members would also break silently, so that still needs a look.

For testing, the first check is that the whole solution compiles with no stale references. After that, a test should pin down that the tick still replaces the list contents with the file's current lines. It should show that auto-scroll moves to the expected index with the box checked and leaves the view alone when unchecked. It should also check that disposing after the view exists unsubscribes both mouse handlers. Opening a new log should still clear the selection. If Checked is nullable, a test with it null should confirm that no scrolling happens.